A numeric input control in the IED configurator silently corrupts values that have many significant digits. When a user types a number with more than about seven significant digits, with or without the unit suffix, the value it stores is rounded. The limit checks against Maximum and Minimum can also misjudge values that sit close to a boundary. Configuration values need to be stored exactly as typed, clamped only when they really are outside the range. Otherwise device settings written from the tool differ quietly from what the user entered.

When the control's text is committed, it strips the unit suffix if the text ends with m_Unit. It then parses the remaining text with Conversions.ToSingle into a float named tn. It compares tn against Maximum and Minimum, both cast to float, to show a one-time warning while limit_change is set, and clamps tn to those bounds. Finally it assigns (decimal)tn to Value. Value, Maximum and Minimum are decimals, so every value makes a round trip through single precision. The existing comment already admits that values with more than about seven significant digits lose precision. The same rounding affects the comparisons: a value just above Maximum can round down to equal it and pass without a warning, and the opposite can also happen.

The cleanest fix is to keep tn as a decimal from the start by parsing with Conversions.ToDecimal. The comparisons and the clamp then work directly against Maximum and Minimum with no casts, and Value receives tn unchanged. Switching to double is also possible, but it only moves the precision cliff and still needs casts in both directions. Decimal matches the type the control already uses, so it is the natural choice. Once the conversion is gone, the stale comment about float precision should go too.

Edge cases: unparseable text still leaves tn at 0m, which then gets clamped like any other value, as before. ToDecimal throws on values outside the decimal range, and the existing catch handles that. Exponent input such as "1e30" may parse differently than it did with ToSingle, which is probably worth a check. A test should commit a value like 12345678.9 with and without the unit and confirm Value is exact. It should also confirm that a value one smallest step above Maximum triggers the warning and is clamped.